Saving or loading the driver's variable configuration as XML does not work for the scaling and string settings. "Scale", "Offset", "StringLength", "StringSquence" and "StringEncoding" are set up as XML attributes. At least Offset is a nullable double, which the XML serializer cannot write as an attribute, and the others probably have the same problem. These settings must survive an XML save and reload, with both set and unset values, so that project configuration is not lost. They should keep their existing XML names.

Each of these five properties has `XmlAttribute` with its name, plus `DisplayName`, `JsonProperty(DefaultValueHandling.Ignore)` and a `DefaultValue`. Offset is declared as `double?`. `XmlSerializer` cannot map a `Nullable<T>` member to an XML attribute. It throws when it builds the serializer for the type, so the whole XML path for this class probably fails, not just these members. Scale, StringLength, StringSquence and StringEncoding probably also expose nullable types. Their declarations still need a look before I assume the same cause for each.

Switching them to `XmlElement` with the same names is the smallest fix, because the serializer supports nullable members as elements. I could change the properties to non-nullable types and keep them as attributes. That would change the public API and the JSON behaviour, and the null state apparently means "not set", so I don't want to lose it. Adding shadow string properties just for attribute serialization would also work, but it adds surface for little gain. JSON and the property grid attributes stay as they are.

There is one compatibility edge. Any XML already written with these values as attributes will no longer be read into these properties after this. I should check whether such files exist, or whether serialization failed before it could ever produce them. A test should round-trip an instance through `XmlSerializer` with each property null, at its default, and at a non-default value. It should check that nothing throws and that values come back unchanged. It should also pin whether default or null values are left out of the output.